When Windows uses English regional settings, amounts typed in the VAT declaration screens with a comma as the decimal mark are read wrongly. The comma is taken as a thousands separator, so "7,5" becomes 75. Amount entry should give the same value under any regional setting, with either a dot or a comma as the decimal mark, because wrong amounts end up in VAT returns.

Each amount parser in this file first filters the input string, then turns every dot into a comma and calls decimal.TryParse with the current thread culture. That works under Polish settings, where the comma is the decimal mark. Under en-US the comma is a group separator, so "12,34" parses as 1234 and nothing fails. I could force a fixed culture in TryParse, but the rest of the code expects current-culture behaviour, and the same routine is repeated in several DekVAT files and in eDeklaracje. The smallest consistent fix is to map the comma onward to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so parsing stays culture-aware. This needs a System.Globalization using in each file. Under a comma culture the second Replace does nothing.

The same line should change in both parsers here and in the sibling files so they all behave alike. I'll update the comments that describe the old culture dependence. A test should switch to en-US, parse "7,5" through eDeklaracje.NumericTextHelper.StringToDecimalNullable, expect 7.5m, and restore the original culture afterward.